When Build Flow opens and shows its warning at load, answering Yes ("End the program now") does not end anything: the dialog still opens with OK disabled and the user has to cancel by hand. A Yes should close the dialog and end the program. Runs started from the command line also get no log file named after the geodatabase, unlike runs from the dialog. Every run should log the same way. The dialog also has to build against the renamed shared enums for the HU type, the geodatabase type and the help topic.

Today the Load handler shows a message box that ends with "Enter Yes to End the program now, or No to Continue." On No it calls ValidateDialog. On Yes it only does `Exit Sub`, and the comment admits the result: the form still opens, ValidateDialog and the command-line build are skipped, and OK stays disabled as the designer set it. So the message promises one thing and the program does another. The user sees a dead dialog and has to find Cancel.

The fix is to call `Me.Close()` before leaving Load on Yes. A form closed during Load without a result comes back from its modal show as Cancel. I want Main's loop to see that as the end. Main's loop currently runs `Do While Not bld_rslt.Equals(DialogResult.Cancel)`, which lets through any result that is not Cancel. I am narrowing it to loop only while the result is OK, so a Cancel or any other result ends the program. I considered setting `DialogResult = Cancel` explicitly. Closing is enough, though, and it matches what the command-line branch already does after its build. I will rewrite the comment to say that Yes closes the dialog as Cancel and ends Main's loop.

The log file is the second issue. Main builds FileName_Log from the geodatabase folder name (kept through its last dot, then "log", so "Hydro.gdb" becomes "BuildFlow_Hydro.log") and creates the logger inside its loop. The command-line branch in Load calls Program.BuildFlow directly and never passes through that code, so those runs have no per-geodatabase logger. I am moving the naming and the SessionHandler.GetLogger call to the top of BuildFlow, working from sPath_Gdb. That way both callers get the same log, and Main's loop only has to call BuildFlow. This file does not change for that move, apart from the call it already makes.

The remaining edits follow renames in shared code. `enhd_WbdAoi.AOINull` becomes `None`, and the property default, the reset on each pass, the command-line call and the comment that names it all change with it. `eusgs_ESRIDatabaseType.FileGDB` becomes `FileGeodatabase` in ValidateDialog's path check. The help topic `hid_BuildFlow_BuildFlow` becomes `NetwokManipulation_BuildFlow`. That odd spelling is the name the enum carries, so I use it as is. None of these change behaviour, as long as the renamed members map to the same values. That still needs a look where the enums are defined.

There are edge cases. The command-line branch still runs after the No path, but on Yes the early exit skips it. That is right, because the user asked to stop. A geodatabase name with no dot still gives "BuildFlow_log", and that behaviour moves with the code unchanged. Anything else in Main that relied on a non-Cancel, non-OK result to keep looping now stops. I should check that no other result is returned on purpose.

Tests should drive Main's dialog and answer the load message box. With Yes, the dialog must close by itself, Main must exit, and BuildFlow must not be called. A timer that presses OK after a wait would turn a hang into a failure. With No, the dialog must stay open and validate. With a command-line argument, the build should run and write a log named after the geodatabase.